On the stage select's last map, the button of the last open chapter does not light its stars, even when that chapter is cleared, unless the mode's ending has been seen. It should show its earned stars like any other chapter button. Each mode must still show only its own results: a chapter cleared in normal but not in hard should show a star in normal and none in hard. Players otherwise think their clears were lost.

SetStarUpdate walks the map's buttons from start to end. It skips the first one when the map holds the prologue, and it drops the last one whenever the map holds the epilogue. That last drop probably assumes the final button is the epilogue, which has no stars. Before the ending movie is seen, though, that slot can be a real chapter, so its stars are never set. I will drop the last button only when the epilogue is there and GameGlobal.EDMovie is set. I am keeping the existing loop bounds and not special-casing chapter numbers, so the rule stays tied to what is actually on the map. I still need to check that EDMovie reflects the current mode's ending and not only the normal one.

For the test I need to read a chapter's star from its button. The buttons are easiest to tell apart by their picture, so I am changing the Sprite helper to also take a GameObject. Then I can find the StageBtn whose "ss" child shows "Menu_chss" plus the three-digit chapter and read whether "star1ON" is active. The scenario turns on hard play and sets the normal ending movie as seen. It clears normal results up to 26 and hard results up to 20, then opens normal and expects chapter 21's star on. It then backs out, opens hard, and expects that star off, which pins down that each mode reads its own results.